The mission, robot and part-unlock code in progressController is hard to follow because its local variables carry names that say nothing or say the wrong thing. Reward strings are called str, str2, text and text2, loop counters are b, checkUpgrades keeps its result in a flag called unlocked, and the parts-unlock routines keep a count called piecesFound that actually ends up as the number of parts still missing. I want these locals named for what they hold, with the game behaving exactly as it does now: same labels, same counts, same unlock decisions.

Several methods in progressController build a mission's reward text: the current-mission header, the branch that uses mission_labels[0], the loop that creates mission items and the loop that updates their status. Each uses a different name for the same idea: str, str2, text and text2. Elsewhere, the robot-selection code loops with b over robots, uiPieces and pieces_models. None of these names hurts behavior, but a reader has to work out each time what the variable holds, so I am naming them for their contents.

Two names are worse than vague. In checkUpgrades the local bool is called unlocked, yet it becomes true when a robot that is already unlocked has a jetpack, weapon, armor or energy level below 5 and (level + 1) * upgrade_price is below coins. In other words, it means an upgrade can be bought. Next to robot_info.unlocked, which is read in the same conditions, the clash invites misreading, so I am calling it upgradeAvailable. In the two part-unlock routines, piecesFound starts at pieces_models.Length and goes down once for each entry in pieces_found that equals 1. It therefore ends as the number of parts still missing. The existing comment already has to say so, and "YOU NEED TO FIND n MORE PART(S)" prints that number. Calling it piecesMissing makes the comment merely confirm the name, and makes the checks for <= 0 (the robot unlocks) and <= 1 (singular "PART") read correctly.

I am renaming rather than restructuring. The reward strings are an obvious candidate for a shared helper, since the same if/else chains on 9, 19, 24, 35, 44, 49, 59 and 74 appear in three places. However, the chains are not identical. The header version adds a "ROBOT PART: " prefix and "!" on every entry. The list versions leave "!" off some entries and put "REWARD: " only in front of the coin text. Merging them would either change visible text or need parameters that hide the differences. Keeping this purely a rename keeps the risk near zero and leaves that decision for later.

The main thing to check is scope. C# does not let a local hide another local or parameter with the same name in an enclosing scope. So for every loop that goes from b to i, I need to confirm that the method has no enclosing i. Sibling for-loops that each declare their own i are fine. The same applies to reward: the two declarations in the mission-header code and the ones in the list-building loops must sit in sibling blocks, not nested ones. Fields are always reached through this., so a local called reward cannot silently pick up a field. The compiler will catch any clash that does exist. Along the same lines, robotInfo, hangarBoss, forestBossController, gameController, charController and soundManager get the same kind of renaming (pieces and fields, star_nmb, r, pos, previousActive, tempAudio).

Some things stay exactly as they are: the coin formula 25 + 5 * currentMission, the status strings, the "n0" coin formatting, and the mission_labels[0] branch. That branch sets stats_mission_reward from its own expression instead of the local. I am not touching it, because this work should not change any output.

Since nothing is meant to change behavior, a test should pin down today's outputs and confirm they are the same afterwards. It should cover the mission label and reward text for a special mission such as 9 and for an ordinary one, the reward text on the list items, the PART/PARTS subtitle and its count when one part or several parts are missing, the unlock path when none are missing, and checkUpgrades returning true only when an unlocked robot can afford a level below 5.